Confirming a business express order by its express number always sets the status to 20 and records a trace, even when the order is cancelled or already confirmed. Cancelled orders get revived and confirmed orders get confirmed twice. Confirmation should refuse orders in either state.

ConfirmBussiessExpress looks up the BusinessExpress by ExpressNo and throws MellatecException(300, 255, 83) when nothing is found. Otherwise it sets ExpressStatuId to 20 and adds a trace under custName, and a single SaveChanges writes both. It never looks at the current status, so a cancelled order (status 0) moves to 20, and an order already at 20 gets a second confirmation trace. The fix is a guard right after the null check: if ExpressStatuId is 0 or 20, throw MellatecException(100, 14, 18) with the caller's language. Those codes probably map to an existing "invalid status" message, which I still need to confirm in the message table.

Throwing before anything is modified means SaveChanges never runs for a refused order, so no status change and no trace get written. I am only blocking 0 and 20 and leaving other statuses free to confirm. The header comment needs updating to match. Tests should cover these cases:
- status 0 is refused and stays unchanged, with no trace row
- status 20 is refused in the same way
- some other status still moves to 20 and gets its trace
- an unknown express_no still raises the not-found error